In the method that fetches the stored-procedure script, the service response sits in a local called ROPA. The abbreviation is unclear and reads like an unrelated word. I want a plain, descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method calls canal.Contrato.ObtenerScriptProcedimientoAlmacenados and stores the result in ROPA. It then calls canal.Cerrar and returns OutputScriptProcedimientoAlmacenados.ScriptProcedimientoAlmacenados from that response. ROPA looks like initials of the response type, but that is unclear, and a reader who sees it meets an ordinary Spanish word instead. I want a short name that says what the value is: the service's response. The surrounding code is in Spanish, so the name should be too. The type name already carries the detail, so a longer name adds nothing.

This is a rename only. The order of the call, Cerrar, the property read and the catch stays exactly as it is. The explanatory comment above the call never names the variable, so it still reads correctly. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing tests of this method, if there are any, should pass unchanged.